QR codes come out with their colours inverted: the configured background colour (VColorFondo) is painted as the foreground, and the text or module colour (VColorLetra) as the background. Generated QR images should use each configured colour for its intended role, so that codes look as configured.

When building the QR settings, the code takes objGpinConfiguracionQR.VColorFondo and assigns Color.FromName of it to objSettings.ForeColor. It assigns VColorLetra to BackColor. "Fondo" is background and "Letra" is the foreground, so the mapping is crossed, and every configured pair renders inverted. The fix is to swap the targets: VColorFondo goes to BackColor and VColorLetra to ForeColor. I keep the null checks and Color.FromName parsing as they are. I don't add a compensating inversion anywhere else, because the field names already state the intent.

The existing QR test sets VColorFondo = "Black" and VColorLetra = "White". That probably only worked because of the inversion, so it needs to change to White background and Black letters. With that, a correct mapping still yields dark modules on a light field that a reader can decode. The test should keep checking the PNG signature and that the decoded payload matches.